A LocalControllerBinding node in a control scene graph currently does nothing: its rule is a placeholder marked temporary, so "DefaultMouse" and "DefaultKeyboard" never appear in the environment. Anything that reads them finds no keyboard, for example a key-triggered bool toggle or the hot key that turns on the FPS overlay. A binding should provide a live mouse or keyboard state driven by the window of the current render task. It should be cleared every cycle, and it should stop listening when the node is disposed.

Right now the rule for LocalControllerBinding has an empty constructor. SetParameters returns EmptyLeaf.Singleton and DisposeAndRemove just returns true, so the binding never publishes anything. KeyTriggeredBoolEnvRule now looks up "DefaultKeyboard" in the environment map and toggles a bool when its key is pressed. With the placeholder in place that lookup always fails, so toggles such as the overlay hot key can never fire.

In the constructor I take the render task from the traversal's environment map. If it is a ControllableRenderTask, I use its RenderView.RenderControl. Otherwise I fall back to the task's RenderTarget, and in both cases I cast the result to a WinForms Control. For "DefaultMouse" I create a Mouse with a WinFormsMouseBinder, and for "DefaultKeyboard" a Keyboard with a WinFormsKeyboardBinder. Any other target name throws an ArgumentException, because a silent no-op is exactly the bug I'm removing. The state is registered with StateManager.Global so its per-cycle accumulation gets reset, then stored under the target name in the environment map. I do this once at construction, not in SetParameters, so each node gets one binder and not a new one per traversal.

The control can be null, for example with a render-to-texture target. I still publish the state in that case but skip the binder, so code that reads it sees an idle device instead of a missing key. DisposeAndRemove disconnects the binder, if there is one, so that disposed graphs do not keep receiving events. Tests should check that pressing a key on the controllable window toggles a KeyTriggeredBoolEnv exactly once per press. The extended hot-key test covers this by checking that F enables the FPS overlay.